Nothing checks that the "Default" profile can be exported to a file. The export should report success and write a schema-based XML document that names the profile "Default" and lists the current controls as tuning items in their expected order. Without such a check, a regression in profile export, such as a wrong namespace or missing or reordered controls, would go unnoticed.

The existing tests cover served controls and their metadata, but none run ProfileLibrary.ExportProfile end to end. I want a test that goes through the real path. Inside the sdk.Call wrapper it initializes ServiceInfoLibrary.Instance first, so the controls are populated. It then exports "Default" to a temp file with a Guid name and an .xtu extension, reads the text back, and deletes the file before returning. Returning the ExportState as a string along with the file text keeps the values that cross the sdk boundary simple.

On the test side I parse the text with XDocument, which needs System.Xml.Linq imported. I read the namespace from ProfileLibrary.ProfileSchemaNamespace rather than hardcoding a string, so the test follows the library's own schema. The assertions pin three things. ExportSucceeded is the reported state. The root's ProfileName element is "Default". The ControlId values of the first seven TuningItem descendants are 1, 19, 20, 47, 48, 58 and 100, in that order. I take only the first seven, so the ordering of the leading controls is fixed but later additions do not break the test. A namespace mismatch would make the element lookups return null and fail the test, which is what I want.